The game's tests cover the truck, wheels, trigger areas and the HUD. They have no way to build the training side of a level: missions, their objectives and checkpoints, coupling and uncoupling a trailer, the minimap icons and the ads shown between objectives. Because of this, nothing checks lesson progress. Nothing checks that checkpoints light up in order, that an objective completes and the next one starts, that a mission gets marked complete, or that a time limit fails the lesson. The shared test base should make these scenes quick to set up, so that tests for missions, objectives and checkpoints can be written.

The abstract GameTest base already has builders for a truck, its wheels and a trigger area placed the way levels place them. It also has Enter, which sends OnTriggerEnter with the vehicle's TriggerCollider, and Shows for GUI output. Area always makes a root object at a given x and z. That fits a single loose trigger, but in a real mission a checkpoint sits under an Objective, which sits under the mission object. MissionController and Objective probably walk their children or their objectList, so a checkpoint has to be parented properly.

I will add an optional parent to Area. It goes before x and z, which breaks any positional caller that passes coordinates. I need to check existing callers and fix them, probably by naming the arguments. On top of Area, Checkpoint makes a trigger area placed at z 50, away from the truck at the origin, so the truck does not trigger it just by spawning. It adds a disabled child Renderer named Marker, which the checkpoint probably turns on when it becomes active, and then adds the Checkpoint component. Mission takes an id and a count of checkpoints per objective. It builds "Mission id" with a MissionController, one "Objective o" child per count, objective text, and an objectList of checkpoints under each objective. With a zero count the objective's list is empty, which lets a test pin down that such an objective stays inactive.

The runtime also expects scene objects that the current builders never make. Objectives probably ask for an ad on completion, so MinimapAndAds places an AdMobUIManager on an object named AdvertPlugin, since tests look it up by that name. It also places a Minimap on Camera_Minimap whose icons are prefabs named "Icon green", "Icon red" and "Icon flag", made through Host.MakePrefab. Instances then appear as "Icon x(Clone)" children of their targets, and HasIcon looks for exactly that name. Tests can then tell the green next checkpoint from the flag on the last one. Adding the plugin only in this helper, and not to every build, keeps the existing tests as they are.

For trailers, Trailer adds a Carriage to the truck with an anchor at z -3 behind the cab. It makes a kinematic trailer tagged "Carriage" with a TriggerCollider child, so Enter works on it too. Its Trailer anchor is placed at the given z. The default z of -4 leaves the trailer apart from the truck's anchor, while a z of -3 probably lets the carriage pick it up when a test assigns it as the Carriage's trailer. Private reads a non-public instance field through reflection. Tests can then check, for example, that the HUD's checkpointAS audio source is playing, without opening up the component's API.

The tests should pin down several things. Checkpoints must light up in order, and the marker and icon must move to the next one. An objective must complete, the next must start, and an ad must count. The mission must complete and be saved. A time limit must fail the lesson. Only the current mission should be active, and an unknown id should fall back to the first. Coupling needs the anchors close and the trailer aligned, uncoupling waits for the truck to stop, and the progress bar should behave correctly. Each test should also assert that Host.Errors is empty where that applies.